The shared-file test checks that a contact can read a file the owner shares. It never checks that the contact can take over editing and then hand it back. Without that, a regression in passing edit rights between owner and contact would go unnoticed.

The test already signs in the contact, confirms the shared file appears in the list and decodes its contents to match Page. After that it signs in as the outsider to confirm access is denied. The edit-permission path is never exercised for a shared file, so nothing pins down how fi.EditedBy behaves when the contact requests and then releases editing. I add this at the point where the contact is signed in and has just read the file. That is the natural spot, and it avoids needing another sign-in.

The test should call PermReq_ofShareFile as the contact and assert it returns true with fi.EditedBy equal to contact. It then calls PermReqOff_ofShareFile and asserts EditedBy goes back to owner, not to null or unchanged. I am inferring that both methods update fi in place, and that needs a check. The outsider checks that follow stay as they are.